Many view models call a device service with a callback and then block for the single answer. Each one repeats the same pattern: a local flag, a result variable, callbacks that set both, and a wait. This boilerplate is error-prone and hides what each call does. I want one shared way to make the call, wait for its answer, and fall back to a default value when no answer arrives.

Today each caller declares `int flag = 0` and a result variable such as `ok`, `state`, `list` or `read`. Its success and error callbacks store the result and set the flag, and then it calls `WaitForFlag.WaitForSomeFlag(1, ref flag)`. Some callers check the returned bool and some ignore it, so a timeout is handled unevenly. I will add a generic helper next to `WaitForSomeFlag`. It takes an action that receives a result callback, writes the result and then sets the flag with `Volatile.Write`, waits with the existing routine, and returns `none` if the wait fails. A caller therefore sees a timeout and an error callback reporting `none` as the same outcome. That matches how the callers already treat null or false.

I am not using async/Task, because the callers are synchronous delegates such as `ReadBackDelegate` and `ApplyDelegate`. Callers that count several answers with `flag++` stay as they are, because the helper handles only one answer.

The "someone's answer arrives late" case still writes `result` after the wait has returned. That is harmless, because the returned value has already been chosen.

Tests should pin down three things: an immediate callback returns its value, no callback yields `none`, and a callback from another thread is seen.